The rack details tests for LibraryRackAllocation.aspx treat that page as if it sat inside the site's master page. They post form fields under the master-page naming prefix and read values back the same way. That page has no master page, so its controls are named by their bare ids, and the tests do not match the real form. The tests should post and read the page's own field names, and they should check that none of page 1's header markup, such as the logout link, shows up on page 2.

Right now the test class builds every posted field name as M plus the control id, and M is Browser.Main, which is probably the content-placeholder prefix that master-page controls get in their names. Every read goes through browser.Value(id), which probably adds that same prefix before it looks the field up. So both directions assume the page is wrapped in a master page.

LibraryRackAllocation.aspx is a standalone page, so its inputs are posted and rendered as plain names like txtlibraryrack, txtLibShelf, ddlRackType and BtnGoAdd. Because the tests prefix on both sides, they can agree with each other and still not describe the page. What they check is the naming Browser assumes, not what page 2 actually renders.

The smallest fix is to make M an empty string. All the Rack(...) dictionaries and the inline dictionaries for BtnGoAdd, BtnRefresh and the partial posts already concatenate M, so they switch to bare names at once and I don't have to touch each key. I keep M instead of inlining the ids. That leaves the shape of the tests alone and keeps the prefix choice in one spot.

Reading values is harder, because browser.Value bakes in the Main prefix. I could change Value in Browser itself. But Browser is shared, and the master-page tests for page 1 probably still need the prefixed lookup, so I won't change it for this one page. Instead I add a small static helper in this test class, Value(browser, id), that indexes browser.Fields() by the raw id. Then every assertion that used browser.Value switches to the helper. That covers the add, duplicate-add, update, duplicate-update, missing-value and refresh cases. One edge case matters here. The helper indexes a dictionary directly, so an id that is not in the rendered fields throws instead of giving back an empty value. In a test that is fine: a missing field should fail loudly. The validation messages are read out of the textbox values themselves, for example "Please enter library rack details" and "Given library rack master details already exists.You cannot add.". Those reads go through the same helper, so they now depend on the bare ids being in Fields(). The loop over the dropdowns ("ddlPosition", "ddlRackType", "ddlRackCategory") also builds keys with M, so it follows along with no extra work.

I also want a test to pin down the fact that page 2 has no master page at all, so nobody can later wrap it in one without noticing. The refresh test is a good place for that. After checking that R1 and 2 are loaded into txtlibraryrack and txtLibShelf, I assert that the HTML does not contain LnkLogout, which probably comes from page 1's master header. A short comment beside it will say why the check is there.

No other code has to change. Send and Page2 stay as they are, and the expected strings in the assertions stay the same. Only the field naming and the way values are read move to match the page. The thing I have to verify is that Fields() returns the rendered inputs and selects under their bare name attributes, including the chosen option for the dropdowns, so that "Double Sided" still reads back from ddlRackType after the update.